When a popup is closed and then reopened right away, before its closing animation has finished, the popup vanishes anyway once that old animation ends. A reopened popup should stay visible. This matters for popups that can be shown back to back, such as the prize popups after claw rounds.

Right now the hide method starts a shrink tween on _panel with DOScale to zero over 0.15 seconds, and its OnComplete calls DeactivatePopup. Show sets the game object active and fades _overlay in from zero, but it never touches that tween. So if Show runs inside the 0.15-second window, the earlier tween still completes, calls DeactivatePopup, and switches off the popup that has just been shown. That is a race between the pending completion callback and the new show.

My fix is to keep the hide tween in a field and kill it at the start of Show when one exists. Killing it drops the callback, and the new show animation resets the scale and alpha anyway. I prefer this to checking state inside DeactivatePopup because it stops the stale callback at its source. If hide has already completed, or never ran, the field is null or the tween is finished, so the kill does nothing. A test should hide a popup, show it again before 0.15 seconds pass, run past that time, and assert the popup is still active.